Saving a scenario can fail in ways other than a database error, for example when the language id is missing. Today such failures escape without the user being told, and the open transaction is left uncommitted. The same gap exists when deleting. Any failure during save or delete should show the usual error message and roll back cleanly, so the database is never left half-written.

In the save routine, the try block opens the connection, begins a transaction, runs the inserts, calls languageTable.Save with the language id and the scenario name, and then commits. The catch only takes SQLiteException. The existing comment already admits the flaw: an exception thrown for a missing language id, or any other non-SQLite error, skips the handler. No message is shown, and the transaction is still uncommitted when the connection is disposed. The delete path has the same shape, with its own catch limited to SQLiteException.

I am widening both handlers to catch Exception rather than adding a second catch clause for the other failures. The handling is the same either way: show the localized error with ex.Message, then roll back when tr is not null. The null check still matters because Open or BeginTransaction can throw before tr is assigned. I am also rewriting the comment so it describes the new behavior. A test should force a non-SQLite exception, such as a missing language id, and check that the error message appears and that no partial rows remain after the rollback.